Tapping an army house, an embassy or a decoration in the home town gives no proper build menu today. Army houses should offer construction and level-up speed-up, level-up and detail. Embassies and decorations cannot be levelled, so they should offer only construction speed-up and detail.

The switch in HomeBuildMenuUI maps a BuildingCategory to the menu-parts type. It covers town center, pool_resource, the soldier-producing and resource-producing categories, and expand_object. pool_soldier, embassy and decoration fall through to the default branch, so they get no suitable menu. I am adding a dedicated parts type for the army house, which can be levelled and needs the level-up button and speed-up for both construction and level raising. Embassy and decoration share one parts type because neither is levelled. Giving them separate types would duplicate identical behaviour.

I also have to register the prefab names ArmyHouseMenu, EmbassyMenu and DecorationMenu with their button bindings in the menu setup table, or the new types will not be wired. A test should check that each of the three categories resolves to the intended type and that the existing cases still resolve as before. I should probably also check that the default branch no longer catches these categories.